A player who never created a mod folder cannot get past the splash screen. The mod manager's startup throws when `ModManager/properties.txt` is missing, so the rest of its setup never runs. The game should start normally without that file, with no mod properties and debug mode off.

Right now the startup method, probably `OnGameStart` given how it is called, builds the path to `properties.txt` under `GetModFolderPath()` and passes it to `LoadProperties`. When `File.Exists` is false there, `LoadProperties` throws `FileNotFoundException`. The comment above the call admits that the rest of the method is then skipped. A missing file is the normal case for anyone who doesn't mod, so treating it as an error is wrong.

I'll have `LoadProperties` return null for a missing file and leave the reading of existing files as it is. I could catch the exception at the call site instead, but that only wraps a failure that shouldn't happen. I'll also rewrite the comment to say that no file means no mod properties. The key reading that follows expects each key to be present and true or false, so I still need to check that it handles a null `modProperties` without throwing and leaves flags like `isDebugMode` false. Other callers of `LoadProperties` also need a look for null handling. A test should run the game start with no mod folder and assert that it completes and that `isDebugMode` is false.